Enemy3Script's local variable names are vague and don't match the other enemy scripts. The floating damage and kill XP text objects are held in variables named like throwaway temporaries, and the blood, bleeding and poison particle effects are held in numbered ParticleEffect variables that say nothing about which effect they hold. This makes the hit, death and status-effect code harder to read. The other enemy scripts are being brought into line at the same time. Enemy3 should read the same way, with each local named after what it holds. Gameplay behaviour must not change.

Enemy3Script creates several short-lived objects when it is hit, when it dies and when a status effect starts. On an arrow hit it instantiates HitXpPrefab into a local called tempPrefab. It parents that to the Canvas, places it at the enemy's screen position and sets its Text to the negative integer damage with font size 30. It then spawns BloodFX at HitPos into a variable called ParticleEffect and parents it to the enemy. In the death branch, once DeathTimer passes 0.75 and XpAnim is false, it creates tempKillPrefab with "+KillXp XP" at size 35. The bleeding branch spawns BleedingFX into ParticleEffect2 and names it "Bleeding". The poison branch spawns PoisonFX into ParticleEffect3 and names it "Poison". All of this works. The names just carry no meaning, and the numeric suffixes look like they exist only to avoid clashes.

These are all locals inside their own blocks, so they don't need distinct numbered names. I'll name each one for its content. The hit popup becomes HitXpUI and the kill popup becomes KillXpUI, which ties them to the HitXpPrefab and KillXpPrefab they come from. The particle locals become Blood, Bleed and Poison. The Enemy1Script and Enemy2Script poison blocks wrongly used Bleed for the poison effect and are being renamed to Poison as well. Using the same name here keeps the three enemies parallel, which matters because they are probably maintained by copying between them.

While renaming, I'll fold each particle declaration and assignment into one statement. The split form adds nothing, and the other scripts already use the single-line form. I won't add a shared helper for spawning a named, parented effect, although the repetition suggests one. That would be a structural change across three scripts. This task is only about readability and matching names, and a helper is better done as a separate piece of work.

The risk here is a name collision or a missed reference, so I'll check that each new name doesn't shadow a field in the class. Poison and Blood are the ones to watch, since the class already has PoisonFX, BloodFX and a PoisonCheck flag. It may also have a member named Poison or Bleed that still needs a look. The "Spread Poison" section just below the hit handler is worth checking for this too. Within each block, every former use of the old name has to move to the new one, including the name and parent assignments. The string values "Bleeding" and "Poison" stay exactly as they are. Other code probably finds these child effects by name, so changing those strings would break that lookup.

There is no logic change to test, so the check is that behaviour stays the same. The script should compile without shadowing warnings. A hit should still show the "-damage" text at size 30 and leave a blood effect parented to the enemy. Death should still show the "+XP" text at size 35 once the timer passes 0.75. The bleeding and poison effects should still appear once each as children named "Bleeding" and "Poison". The speed halving in the bleeding branch should be untouched.